The product item view models compare the product state against a bare 1 and clutter brush colour literals with redundant byte casts. Make them express the state by its named enum value and drop the needless casts. Behaviour must stay the same, so the intent is easier to read.

The brush getter returns `_availableBrush` whenever `_refObject.State != 1`. A reader has to know what 1 means, and the comment only ties it to the coral brush. The matching named value already exists as `CampusProduct.EState.WasInProductionOrIsNew`, so I compare against that, cast to int. I am assuming it equals 1, which I still need to confirm in the enum definition. The neighbouring brush built from `Nutzbar` passes `(byte)` casts on constants that already fit in a byte, so I drop them. The alpha of 127 and the green (50,205,50) and orange (255,165,0) values do not change.

The same tidy-up goes into the property item view model. There I remove a redundant `as CampusProperty` on a parameter that already has that type, and I swap `Convert.ToDouble` on nullable doubles for `.Value` inside branches that have already checked `HasValue`. A test should show that state 1 still gives the coral brush, and that zero and every other state give the available brush.